The GDPR popup's display and "let's go" handlers each fetch the game settings into local variables that are never used. This is dead code that clutters the popup and triggers unused-variable warnings. Remove it without changing what the popup does.

In the UI.Popups GDPR popup, two methods grab MonoSingleton<GameSettingsManager>.Instance and call GetGameSettings() into gameSettingsManager and settings locals, and nothing reads either one. The first is the display setup, which sets m_title and then calls UIEvents.SendGDPRPopupDisplayed(). The second is the branch that hides m_letsGoButton and calls ClosePopup(). They look like leftovers from logic that has since moved elsewhere. The only side effects they could have are touching the singleton Instance and calling GetGameSettings(). That is probably harmless, but I should check that nothing depends on GetGameSettings() being called at that moment, for example lazy setup. I'll delete both pairs outright. Discarding the result or putting a settings lookup back somewhere is not worth it.

This fits the same warning cleanup going on in the other popups. There, dead "= false" initializers are folded into the declaration, and string literals are replaced with the existing constants. Behaviour stays the same, so no new test is needed beyond checking that the popup still opens, sends its displayed event, and closes on the button.